Users cannot attach keywords to an output node in the model. They want to tag outputs with a set of keywords so the outputs can be labelled and found later. The keywords must survive a save and reload, and copying a selection, like the node's name and state do. Models saved before this feature must still open without errors, with no keywords.

The class already holds an Image and a Proxy as plain auto-properties, and its Serialize method writes version 1 followed by owner, name, the links (only those inside the selection when copying a selection), collapsed and blocked. Deserialize reads those fields back in the same order. Nothing holds keywords today. I add a string[] property where null means none, and I add the same member to the interface that declares Proxy, so callers can reach it through the interface. Classes that implement that interface will probably need the property too, so they still need a look.

For storage I raise the format version to 2 and write the array as an object after blocked. I cast it to object so a null array can be written, and I read it back with "as string[]". Deserialize keeps the version it gets from ReadVersion(2) and reads keywords only when the version is 2 or higher. Streams at version 1 then load with KeyWords left null. Putting the field last keeps every older field in place. A test should round-trip an array of keywords, round-trip a null array, and load a version-1 stream and check that KeyWords stays null and that the other fields still read correctly.